The repeat-row-range attribute code no longer builds. The side enum now names its members RightSide and LeftSide, and the colour-edge check is an extension on a nullable SymbolId. This file must adapt so the colour-edge and right-side folding logic keep working.

Right now the method in KASetAttributs checks whether any repeat row range has a colour-edge symbol by calling IsRepeatColorEdgeSymbol on i.Symbol. That result sets HasFilteredRepeatRowRanges on kaFMS.FKeTile when kaFMS is non-null. The method then compares AttribSide.Right against side before folding each colour-edge range into the next one. Both references are out of date. The member is now AttribSide.RightSide. IsRepeatColorEdgeSymbol is declared with `this SymbolId?`. i.Symbol is probably a plain SymbolId, and C# does not apply a nullable wrapping conversion to an extension receiver, so the call will not bind unless I cast.

I cast to SymbolId? at the call site. I could add a non-nullable overload instead, but that would duplicate the helper's null handling for one caller. The cast keeps a single helper and doesn't change behaviour, since a wrapped value is never null. The rename is mechanical. Other uses of AttribSide.Left and Right across the project probably need the same rename, and that still needs a look. A test should pin two things. A range list containing an edge symbol must still set HasFilteredRepeatRowRanges. On the right side, an edge range (4,2) followed by (6,3) must still fold into (4,5).